The width-averaging and gray-line sampling routines in this class carry many explicit casts that do not seem to change anything: an int divided after a cast to float, an int count cast to int, point coordinates and the image row pitch cast to int before pointer arithmetic or before being passed on. They make the code harder to read and suggest conversions that do not actually happen. Please remove the needless casts so the arithmetic reads plainly, while keeping every computed average, pixel address and sampling stride the same as now.

The code computes average line widths from prefix sums. In two places it divides `fWdSum` by `fWdCnt` and casts the count to float first. It then divides `fWdSumPre1`, `fWdSumPost1` and `fWdSumPre2` by `iCntPre1`, `iCntPost1` and `iCntPre2`, each cast to int. Further down, the two gray-line readers build a byte pointer from `info.pImgMem` plus `(int)st.Y * (int)info.rowpitch + st.X`. The 45° and 135° double-check helpers pass `(int)info.rowpitch - 1` or `+ 1` as the step to `OpenShort.GrayLineAndAvg`. These casts are noise, and a reader has to stop at each one to ask whether it changes the result.

Each cast only does nothing if the operand already has the target type, so I check the declarations first. `fWdCnt` is an int. Dividing a float by an int already promotes the int to float, so the `(float)` cast is redundant if `fWdSum` is a float. The `f` prefix suggests it is, but I confirm the declaration first. If it were an int, removing the cast would turn the average into integer division. The same condition applies to `fWdSumPre1`, `fWdSumPost1` and `fWdSumPre2`. The count variables are named with an `i` prefix and are probably already int, so `(int)` on them is a no-op. I still need to confirm this.

The pointer arithmetic needs the most care. `st` is a `Point`, and if that is the usual Drawing point its `Y` is already an int. `info.rowpitch` lives in the `UTCommonDOTNET.ImgInfo` type, and I have to look up its declared type. If it is an int, all the `(int)` casts on it go away with no effect. If it were uint or long, removing the cast would change the type of the offset. With uint, `rowpitch - 1` and `+ 1` would become unsigned arithmetic, or the call to `GrayLineAndAvg` would not compile with an int parameter. In that case I would keep the casts. So this cleanup is only valid if `rowpitch` is int, and I will state that assumption rather than force it.

I am deliberately not touching anything else: no changes to the thresholds, the early returns on `fWdCnt <= 0`, the direction checks, or the retrace index math. The goal is readability with identical behavior, and mixing in real changes would make that harder to check. No other files should need edits, because no signatures change.

For tests, I want the averages from both width routines to come out bit-identical before and after on a few synthetic prefix-sum arrays. These should include counts that do not divide the sums evenly, so that any accidental integer division would show up. For the gray readers, I want to sample a small known image at a point with a nonzero `Y`. That checks that the row offset still lands on the right bytes, and that the diagonal helpers still step by `rowpitch - 1` and `rowpitch + 1`.